The lock that guards Start, Stop and Restart is called isRunningLock. The name suggests it protects a running flag, but it actually serializes the handling of the starter and stopper worker threads. That misleads anyone reading or changing this concurrency code. Give it a name that matches what it guards, with no change in behaviour.

Right now Start, Stop and Restart each take a lock on isRunningLock before they check whether stopperThread or starterThread is still alive and then act. So the lock is what keeps those three entry points from racing over the worker threads. It never guards an "is running" state; that state is probably checked under the separate checkRunningLock. The two names are close enough that someone could grab the wrong lock, or think one replaces the other.

I'll rename the field to workerThreadsLock and update all three lock statements. Keeping the same object and the same lock scopes means the ordering and behaviour stay exactly as they are. I'm not merging it with checkRunningLock. That would change how contention works and could deadlock if one path already holds the other lock. Only this file changes, but I still need to check whether anything else refers to isRunningLock. A test can only confirm that Start, Stop and Restart behave the same as before.